The post service spells out every result status through a `DTO.` namespace prefix, such as `DTO.Result.Failed`. Other files are changing how the status type is organised, and this service has to keep compiling and read the same way as the rest of the code. It should refer to the result status type by its plain name.

Nothing callers can observe should change. Each path (validation failure, missing post, unchanged status, delete and update failures, and exceptions) must still report the same Success, Failed or Error outcome with the same message.

Today, every place in the post service that sets an outcome reaches the status enum through `DTO.Result`. That covers the validation failure path, the default Success on update, the "not found" and "unchanged status" Failed paths, the Error paths for delete and update row counts, and the exception catch blocks. The prefix ties the service to the enum sitting under a `DTO` name. Other files are changing alongside this one, probably moving the status type or consolidating its namespace. If so, those qualified references either stop resolving or read inconsistently next to the code that uses the plain name.

I want to replace each `DTO.Result.X` with `Result.X`. I could instead keep a qualified path and retarget it to wherever the type now lives, or add an alias. The plain name is shorter, though, and it matches how the property it is assigned to is already named. The file's using directives still need a look to make sure the enum's namespace is imported. I also need to check that nothing else in scope is called `Result`.

The main subtlety is name lookup. In expressions like `result.Result = Result.Error` and in object initializers like `Result = Result.Failed`, the left side is the `Result` property on `PostResult` or `BaseResult`. The right side has to resolve to the enum type. Inside the initializer, the simple name `Result` on the right is looked up in the service's scope, not in the object being built, so it finds the type as long as the service has no member or local named `Result`. The local variable here is lowercase `result`, so there is no clash. If some other `Result` type, such as a generic result class, were imported too, the reference would become ambiguous. That is worth checking when I look at the usings.

Everything else stays as it is. The Vietnamese messages are untouched. The catch blocks still put `ex.ToString()` in the message. The create path still resets the id on failure, and the status change still refuses when `model.Status == post.Status`. Any other files that still write `DTO.Result` probably need the same treatment, or the build will be inconsistent. Those sit outside this file, and I will search the project for them.

A test should pin down that each branch keeps its outcome. These are the cases to cover:
- An invalid model on create gives Failed with the validation message.
- An update with a missing post or `Id <= 0` gives Failed.
- A delete with a missing post gives Failed, and a delete returning zero rows gives Error.
- A status change with `Id <= 0`, a missing post, or an identical status gives Failed.
- A zero-row update gives Error.
- A thrown exception gives Error with the exception text.
- A successful update stays Success.